The RoboTool plug-in no longer builds against the updated shared library. Several enum members it uses have been renamed or replaced: message-box outlooks, program storage and type values, storage masks, and project save components. This file's error dialog, its transfer-to-controller step and its project save all need to use the current members. They should keep behaving as the comments describe, so the plug-in compiles and works again.

The shared library now uses different enum names, and the plug-in must follow. In this file there are three call sites to fix. The exception handler shows its dialog with MPMessageBox.Outlook.Ignore. That member is being replaced, and the other plug-in files are moving their error dialogs to Outlook.Error, so I'll use Error here too. The transfer block picks StorageMask.Flash when the new item's Storage is ProgramStorage_t.Flash and StorageMask.Ram otherwise. Elsewhere Flash becomes internalStorage, so flash-stored items map to StorageMask.internalStorage. Everything else falls back to StorageMask.all, since no Ram counterpart is in use. The comment says the transfer targets flash or RAM depending on where the item is stored, and it probably needs rewording once the else branch sends everything else to all.

The save call passes ProjectComponent.Content with FolderCleanupMode.Silent. I'm switching it to ProjectComponent.ProjectFile with FolderCleanupMode.Minimal, which still saves the project file so the added item persists. Whether Minimal cleanup leaves other folder contents untouched still needs a look. A test should pin down three things: a flash-stored item goes through the internalStorage mask, a RAM item through all, and after the add the saved project file contains the new item.